Running the data backup (Datei > Datensicherung) on a system whose path separator is not the backslash fails. The gbak log file name and the target path the user enters are passed to the native gbak program with hard-coded backslashes, so gbak cannot write its log or the backup file. The backup should work on any system Paul runs on, because a backup that silently fails leaves users without a usable data copy.

In the backup form, the log file name is built as the working temp path plus "gbak_log.txt", and the path strings contain backslashes. That name is used for FileInfo (to delete the old log) and is passed to gbak after -y. The backup target is passed unchanged from txtPfad.Text. gbak is a native program, so it reads its file arguments in the host's own separator convention. It does not understand the Windows-style strings that the .NET side builds. My fix is to replace '\\' with Path.DirectorySeparatorChar in the log file name and in the target path. This gives a no-op on Windows, so existing behaviour there stays the same. I normalise the log name once, when it is built, so the FileInfo check and the -y argument name the same file. QuoteArgument still wraps each value for spaces and quotes.

I leave the remote database spec (pathName:str2) untouched, because it is interpreted by the Firebird server, not by the local filesystem. The same pattern is needed in the restore form. The places that launch AlroLix.exe and Paul.exe also need it. In the restore form, the fallback gbak path after Application.StartupPath is also missing a separator and needs one. A test should check that the arguments given to gbak use the native separator for the log and target, that the database spec is unchanged, and that an existing log is deleted before the run.